Two settings in the shared Config class have names that confuse anyone reading the code. The number display format is called just `F`, which says nothing about what it holds. The database password is called `DatePassword`, which reads as if it were about dates. Every place that formats masses, tonnages, power, length or displacement, and the place that builds the database connection string, uses these names. Please give both settings clear, accurate names and update every use. Behaviour should stay exactly the same: "0.00" formatting and the same connection string.

Config currently exposes a static string F set to "0.00", with a comment above it saying it is the number display format. It also has DatePassword, set to an empty string, which DAO's constructor appends after "Jet OLEDB:Database Password=" when it builds the connection string. In this form, F is used in several places. The float text boxes' leave handler parses the text with double.TryParse and writes it back with d.ToString(Config.F). The two record-loading blocks do the same for TotalMass, PassMass, EmptyMass, Displacement, NetTonnage, TotalTonnage, Power and Len. Each of these shows the value through Config.F and shows an empty string when the value is zero.

The trouble is readability and nothing else. "F" is easy to misread as the standard "F" format specifier, or as a flag. "DatePassword" looks like a typo for DatabasePassword sitting next to real date settings such as DateTimeMin. I am renaming them to NumberFormat and DatabasePassword. I could keep the old names as aliases, or just add better comments. Aliases would leave two names for one value. Comments do not help at the call sites. Both fields are static members of an internal static class inside one project, so a straight rename leaves no outside callers to break.

Everything else stays the same. The values "0.00" and "" do not change. The zero-means-blank logic in the form, the TryParse fallback to 0, and the Jet/ACE provider choice based on SysVersion are all left untouched. The only edits are the member names and their references. These sit in this form, in DAO, and probably in other forms or reports that format numbers or open the database. I need to search the whole project for Config.F and Config.DatePassword to catch every use. Anywhere that writes to the password field at startup, for example from user settings, needs updating as well, and that still needs a look.

The compiler is the main check, because any reference I miss fails the build. As a light regression test, I would load a vehicle record with a nonzero mass and confirm the text box shows two decimal places. I would also load a zero field and confirm it stays blank. Finally, I would confirm that DAO still opens the database with the same password string as before.